When an arena fight against a robot opponent ends, nothing happens. The result is never sent to the server, the arena score and rank stay where they were, and the player gets no win or lose screen. A robot fight should report its outcome the same way the other fight types do. The player's score and rank should then move up or down with the result, and the arena win or lose page should appear showing both sides and the score change. Without this, robot matches do nothing for arena progress.

The game-over action branches on Single<FightState>.Instance.currentFightType. For the fight types it handles, it commits the result or returns to the lobby, and then it sets m_finish. FightType.ARENA_ROBOT has no branch, so the action just finishes. No request is sent and no page is shown. I need one more else-if branch that hands m_win to a commit routine.

The commit follows the risk/PVE commit that is already in this file. It records MyIsWin and builds a NetworkArgument with the cookie. It reuses RiskCommitInfo for the logs payload: time from UsedTime, star 1 for a win or 0 for a loss, and a FightReport built from the engine core. It then sends request 311005. Reusing the star/time shape keeps the server side simple, since it only needs star to decide the outcome. The answer is an ArenaMsgReportRoot. I sync the cache through GameInfo.SyncUserDataAndGetResult, then build a JjcResultInfo so the existing JjcWinPage and JjcLosePage can be reused rather than making a new page. Each side is a single hero. The left side pairs LeftHeroList[0] with team[0][0], and the right side pairs RightHeroList[0] with team[1][0]. A small helper copies name, level, job id and head frame from the R3HeroInfo. It takes score from the player's rate, and change as result minus rate. The top-level score and change come from the left line. After SetInfo, Clienter.OverShow(_win) runs.

There are edge cases to note. The code indexes [0] on both hero lists and both teams, which assumes a one-versus-one robot fight. If the server ever returns a null data or a null team, this would throw, so the server contract has to guarantee the shape. A loss can still show a change of zero if the score is already at the floor.

The robot also has to fight on its own. CoreEngine's ai_id currently gives int.MaxValue only to SELF sprites and 0 to other ai_control heroes, so an ai_control robot hero ends up with AI id 0. That needs to become int.MaxValue for any non-monster AI hero. On the server side, handler 311005 must exist. A test should post a loss with star 0 and check result 0, then post a win and check the uid matches and the left result is above its rate while the right result is below. It should then query 311000 and check that the B11 score equals result times ten and the rank is 1.